The battle state that the client parses from "client.battle.battleState" only carries the match-3 field, whose turn it is, the game type, the units on each board with their attack, and the tutorial hints. The server already sends more than that: each hero's health, each unit's health, the local user's row of cards to choose from, the user's mana, and whether the hero ability can be used. None of it reaches the model, so the battle screen cannot show heroes' health, mana or the choose row. It also cannot let the user pick and apply cards. The model should expose all of this data.

Today the BattleState constructor reads "boards" into PlayerBoard objects that hold only a playerId and cells. Each cell is built inline: if the cell's "id" is 0, or missing and so defaulting to 0, the cell gets no unit. Otherwise it gets a Unit, which reads id, unitId (resolved through the catalog), attack and attackType. Anything else the server sends is ignored. The interfaces have already grown to expect IBattleState.row, mana and canApplyAbility, and IPlayerBoard.health, so this class must implement them or it will not compile.

Board health is simple: PlayerBoard gets a settable health read with GetInt("health"). The row is the local user's choose row. Its entries use the same shape as board cells, a unit object or {} for an empty slot. The interface says null stands for an empty slot. Parsing empty cells and empty slots should therefore share one rule. Rather than copying the id-is-zero test a second time, I'll move it into a static Unit.Parse(data, catalog) that returns null for an empty object, and use it in both places. Otherwise the two copies could drift apart, for example if one later checks unitId instead. mana comes from GetInt("mana") and canApplyAbility from GetBoolean("canApplyAbility"). row is kept as an IList so the view can index slots left to right.

Units now also carry health, and the view will need a card's mana cost to grey out cards the user can't afford. I'll gather what a card displays (attack, attackType, health and mana) into a UnitVisualInfo held as Unit.info. mana comes from the prototype unit in the catalog, not the JSON, since cost is a property of the unit type. The existing attack and attackType properties stay as getters over info, so current callers keep working. The alternative would be adding more loose properties to Unit, but then card visuals would have to gather the fields themselves. UnitVisualInfo is probably a type the card visual already uses; I need to check where it lives and that it has exactly those four settable members. prototypeUnit can be null if the catalog doesn't know a unitId. The old code only stored it, but reading prototypeUnit.mana would now throw. I'll keep that in mind, though an unknown unit is a server/catalog mismatch anyway.

On edge cases: GetInt("health") and GetInt("mana") have no defaults here. I need to confirm what the JSON library does when a key is absent, because older test fixtures may lack these fields. The same goes for a missing "row" array going through Items. The doc comment on BattleState should describe the new fields so the expected message shape stays documented in one place.

A test should feed a state with a board holding health, a mix of unit and {} cells, a row with an empty slot in the middle, mana and canApplyAbility. It should then check that empty entries are null in both cells and row, that row order is preserved, that unit health and attack round-trip, and that a unit's mana matches its catalog prototype. The UI tests that drive the battle tutorial will exercise this end to end.